The scale test for items sold by the kilo runs in its own serialized collection and gets its own shop database. That makes it slow and keeps it apart from the other shop tests. It should share the common shop-database collection and run alongside those tests.

Right now JetLojaVendaBalancaTests sits in a dedicated "Balanca" collection with DisableParallelization set. It implements IClassFixture<BancoDaLoja>, so it builds a separate shop database just for itself. The doc comment gives the reason: its windows stay open for seconds, and libgdiplus does not accept windows drawn from two threads. I want it in the existing "BancoLoja" collection, which probably already serializes the shop tests around one shared BancoDaLoja. Inside a single collection xUnit runs tests one after another, so the drawing-from-two-threads worry should not come back.

I'll drop the ColecaoBalanca definition and the IClassFixture. The class takes BancoDaLoja through its constructor, since that is how a collection fixture is injected, and the parameter also keeps the dependency visible. I should check that the "BancoLoja" collection definition really provides BancoDaLoja as an ICollectionFixture. I also need to confirm that the scale tests don't assume an empty or private database, because other tests in the collection may have left rows behind.